The message handler in the text control's window procedure switches on bare numbers (276, 277, 522, 0x0201, 0x0203), mixing decimal and hex. A reader cannot tell which Windows messages trigger the row-button refresh or the click handling. The cases should read as the messages they handle, with behaviour unchanged.

The switch on message.Msg repaints _BtAddRow and _BtDelRow when _BtAddRow is visible, on 276, 277 and 522. The scroll comment and the mouse-wheel comment hint at their meaning, but the values themselves don't. The 0x0201 and 0x0203 cases start the left-click path, which looks at the cursor and the read-only or column-resize state. I want each case labelled with its Win32 name: WM_HSCROLL, WM_VSCROLL, WM_MOUSEWHEEL, WM_LBUTTONDOWN and WM_LBUTTONDBLCLK. This matches the clean-up elsewhere, where FinKvtParseHelper.MAX_REASON_LENGTH, NumStampOutgoing/NumStampIncoming and the DocHrefActionType cases replace bare literals.

The names need to be compile-time constants, so they can be case labels, and their values must stay exactly as they are now. 276 and 277 are 0x0114 and 0x0115, and 522 is 0x020A. I should check whether the class or a shared helper already defines these before I add new ones. A test should confirm that scrolling, the mouse wheel, a single click and a double click still refresh the buttons or reach the click path just as before.